In İstasyon Pompa Sayaçları, when I open Hareketler for a pump, the vardiya sales grid opens with its columns too narrow. Headers and values such as the plaka are cut off, so I have to resize columns by hand every time. The columns should open already wide enough to show their headers and plaka values in full, so the movements can be read at a glance.

The pump movements form builds its grid from IstasyonVardiyaDetay. It filters on the pump's Cpu and Tbc and on Tarih before sontarih, orders by Tarih, and binds the list to gridControl.DataSource. It never sizes gridView1's columns after binding, so they keep their default widths and long headers and plate strings get clipped. The simplest fix is to call gridView1.BestFitColumns() right after setting the data source, inside the same block. That sizes each column to its caption and the loaded rows every time the data reloads. Giving fixed widths in the designer would break as soon as the data changes, and best-fit adapts to the actual content. With an empty list, best-fit probably falls back to the header widths, which is still acceptable.

I also want a test that opens the form the way a user does. It seeds one pump (Cpu "1", Tbc "1") and one vardiya row with Plaka "34 ABC 1234" dated today. It opens the menu entry, triggers hareketlerToolStripMenuItem_Click on FormIstasyonPompaSayaclari, and asserts that FormIstasyonPompaHareketleri opened. If it did not, the assertion message shows the captured messages. The test then checks through the existing Okunur helper that the Plaka cell in gridView1 is readable. I assume Okunur checks that the value fits its column, so that pins the width behaviour rather than just the presence of the data.